The default access level of the VAT declaration detail control (DetailDeclarationTVAUIControl) uses an old rights value. Across the codebase, defaults are moving to a single full-access right. This control should follow, so that an unset control keeps granting full access in the same terms as its peers.

Today the UserControlRightType dependency property on DetailDeclarationTVAUIControl is registered with a default of RightType.Maximum. Its doc comment says that this default applies until a host lowers it, so an unset control grants full access. Related controls are being aligned on RightType.Update as the full-access value. Other defaults now set to Write, Accept, Visible, ReadWrite or Hide are all becoming Update. Keeping Maximum here would leave this control as the outlier. Maximum may also be going away or no longer meaning full access, but I would need to check the RightType enum.

The fix is small. I switch the default in the PropertyMetadata to RightType.Update and update the doc comment so it names the new default. I keep the property name and type, because hosts bind to "UserControlRightType". I should check any host or XAML that compares against Maximum or relies on it, and the code that turns the right into enabled or read-only state. A test should confirm that a freshly built control reports Update and behaves as editable.